The validation rules for domestic transfers are hard to read because almost every access to a transfer property goes through an explicit cast to IPaymentBaseEntity or IDomesticBaseEntity, even though the transfer already exposes those properties. This clutters country comparison, payment mode, reminder mode, non-resident and free text checks, and hides what each rule actually tests. I want these rules to read the transfer's properties directly, with no change in behaviour: the same conditions, the same warnings and the same return values. It is a readability cleanup, so the class stays easier to review and maintain.

Right now each rule wraps Transfer in an interface cast before reading a property. PayerPayeeCountriesDifferentValidation casts to IPaymentBaseEntity for PayerCountryCode and CmpPayeeCountryCode. The payment mode and both reminder-mode checks cast to IDomesticBaseEntity for MethodOfPayment, PayeeReminderMode and PayeeBankReminderMode. DomesticCountryCodeEconomicTypeValidation casts for CmpPayeeIsNonResident, and FreeTextValidation casts for FreeText3. The casts add no information. They only make each condition longer and harder to compare with its neighbours.

Dropping these casts is only correct if the declared type of Transfer exposes the same members itself, either through implicit interface implementation or through inheritance. Nothing else in the project changes alongside this, so the members must already be reachable that way or the code will not build. The real risk is quieter than a build error. If the concrete type hides one of these properties with its own member, or implements an interface member explicitly while also having a same-named public member, then removing the cast would switch which member gets read. Before I commit to this, I need to check the transfer type's declarations for PayerCountryCode, CmpPayeeCountryCode, MethodOfPayment, PayeeReminderMode, PayeeBankReminderMode, CmpPayeeIsNonResident and FreeText3, and confirm that each one resolves to the same implementation the interface does.

I keep the casts to IEntityValidation around AddWarning. AddWarning is probably implemented explicitly, so there the cast is needed and is not just noise. I could have added a local variable typed to each interface, but that would swap one kind of clutter for another. Reading the members directly is simpler when the type already offers them. I am not changing any condition, message text or label, because the aim is only to change how the code reads.

Tests should pin down that behaviour stays the same. Matching and differing payer and payee country codes should give true and false, with the "Payer and Payee countries are different" warning on a mismatch. A method of payment inside and outside MethodsOfPayment should behave as before, and the same goes for both reminder modes against ReminderModes and BankReminderModes. The non-resident flag should still be passed through to CountryCodeEconomicTypeValidation. For free text, an empty FreeText3 should pass when the base check passes, while a non-empty FreeText3 should add "The Free text should be empty" and return false.